When the service fee management feature is turned on in the system settings, the service fee item the stores sell fees under has to exist. Today nothing creates it. Saving the settings should create it once, and saving again must not produce duplicates.

The common business class has helpers that write straight to the database through DBHelper. None of them creates the service fee item, so switching the feature on leaves stores with no item to sell the fee under. I'll add a fixed item number, "FWF", plus a static initializer. It inserts into t_bd_item_info a stockless service item named 服务费, with unit 次, every price at 0, status and display on, and the build date set to now.

Since saving the settings can run many times, the insert is a single insert…select guarded by "not exists" on item_no. That keeps it idempotent without a separate read and then a write. The settings-save path elsewhere still needs to call the initializer when the feature is switched on. A test should call it twice and assert that exactly one row with item_no 'FWF' exists.